Calling Stop on the UV flow (shine) effect is unreliable. With looping on and no play interval, Stop does not end the sweep: it keeps running. With looping and an interval, the end of the sweep can still queue another Play. Stop also wipes the configured duration, so a later Play does not sweep properly. Stop should end the sweep once, fire the finish callback, and stay stopped until Play is called again, with the settings left as they were. Each component's private material copy should also be freed when the component is destroyed.

Today Stop sets nowTime to 0, zeroes uvDuration and cancels any pending Play. The render check continues the sweep when deltaTime < uvDuration, or when playInteval <= 0 && isLoop. A zero duration only fails the first of these. For a looping, zero-interval effect the second still holds, so rendering goes on and the curve is evaluated at deltaTime / 0, which is not a usable value. In the end branch, isLoop still schedules another Play, so Stop does not stick for looping effects with an interval either. And because uvDuration is changed for good, a later Play runs with no duration at all. The cause is that Stop expresses "stopped" by damaging a setting the caller owns.

I would rather keep the settings and track the state directly in an isStopped flag. Stop sets it. The continue branch requires !isStopped, and the end branch only schedules a looping Play when the effect is not stopped. Play clears the flag. This lets Stop go straight to the end branch whatever isLoop and playInteval are, and nothing the caller set is touched. Stop still resets nowTime and cancels any pending Play. I should check that the end branch fires the callback only once after Stop and does not fire it again on every later frame. Separately, Awake makes a new Material from flowUVMaterial that is never freed. I will keep it in a field and destroy it in OnDestroy, where the onRender handlers are already removed.

The test should cover a looping, zero-interval effect. After Play the flow flag on the material is 1. One frame after Stop it is 0 and the callback has fired exactly once more. A non-looping Play afterwards turns the flow back on, which shows the duration survived. The existing end-count test should also confirm that the callback count stays unchanged over the idle frames that follow.